In InvoiceCancellationForm, the routine that walks the cancellation grid rows reaches the grid and its view through the accessor calls vT56a() and vT56b(). Elsewhere in the form, and in CancellationForm, the grid is now addressed as GridControl1 and GridView1. This routine should use that same grid so it reads, checks and reloads the grid the form actually shows.

Right now the routine takes its DataTable from vT56a().DataSource. It asks vT56b().IsGroupRow for each row index and skips rows whose comments column is DBNull. After the loop it puts GetCancelationTable(False) back into vT56a().DataSource. The names vT56a and vT56b are unclear, and every other routine in this class now uses GridControl1 and GridView1. If these accessors do not resolve to those same controls, this routine reads from and refreshes a different grid than the one on screen. I'll switch all three uses to GridControl1 and GridView1 rather than keep or redefine the accessors. A second path to the same grid is only something else to keep in sync.

The logic stays as it is. The Nothing and Rows.Count > 0 guard, the 0 to Count − 1 loop and the single reload after the loop all stay. The loop still passes DataTable row positions to IsGroupRow as row handles, as the sibling routine does. I'm leaving that alone, though it's worth a look if the grid is grouped. I still need to check whether vT56a and vT56b have any other callers, and remove them if none remain. A test should pin two things. Rows bound to GridControl1 with non-null comments get processed. The view on screen shows refreshed statuses after one reload.